The CT210 reply checks in this file test the status byte at index 1 against a bare 14. Reading the code, you can't tell that this value means an I2C error, and the same status is coded as 0x0E in other files. I'd like these checks to name the I2C-error status so its meaning is clear and every file uses one shared definition. Behaviour must not change.

Three places in this file decide whether a CT210 reply failed by comparing byte 1 to the literal 14. One is the read path, where it sits next to the check for a 4-byte reply. The second is the read-modify-write path, which also checks for a null reply and for a reply shorter than 4 + totalBytesNeeded. The third is the write confirmation for CT210, which also checks for null and for a reply shorter than 2. Another file writes the same status as 0x0E, alongside a bare 0x03 for timeout. The number means nothing unless you already know the protocol. A change in one place could leave the others behind without anyone noticing.

My plan is to compare against the I2C_ERROR member of CT210_constants.REPLY_STATUS, cast to byte. The reply arrays are byte arrays and the enum probably isn't byte-typed, so the cast keeps each comparison a plain numeric one. I could add a local const in this file, but that would just copy the value again. I need to check that I2C_ERROR really equals 14, or the behaviour changes. The bounds checks, the length-4 rule, the order of the conditions and the error messages all stay exactly as they are. The sibling file changes too, to use the same enum and CTDevice.ERR_TIMEOUT. A test should feed each path a reply with 14 at index 1 and confirm it still reports an error, and feed a reply with a different status that passes the other checks and confirm it still goes through.